Three data-loading methods, in the GridView_Example, Charting_Example and Data_Monitoring code, read the 'TC01-1' measurements from GetMeasurementData. Each one opens a SQL connection and closes it only when every row reads and converts cleanly. If anything throws partway, for example a NULL timestamp or value that Convert cannot handle, the connection stays open. Repeated failures can then pile up open connections until the pool runs dry and later loads fail too. The connection should always be released when the method exits, whether it succeeds or throws. A successful load should return exactly the same list as it does today.

Right now the method builds a SqlConnection, opens it, runs the select against GetMeasurementData for MeasurementName 'TC01-1', and walks the SqlDataReader. Each column is converted with Convert.ToInt32, Convert.ToDateTime and Convert.ToDouble, and each row goes into ListMeasurementData. After the loop it calls con.Close() and returns the list. The existing comment admits the weakness: close is reached only when reading succeeds. A DBNull in the timestamp or value column, a renamed column, or a failure from ExecuteReader all exit the method before that line runs. The connection is then never closed.

The cause is simply that cleanup lives in straight-line code after work that can throw. The comment almost invites a try/finally around the body with con.Close() in the finally. I prefer a using block around the SqlConnection. It guarantees Dispose on every exit path, which closes the connection, and it is the idiomatic form for an IDisposable. It also keeps the connection's lifetime visible as a scope, with no separate finally to keep in step. The same edit goes into the sibling methods in Charting_Example and Data_Monitoring, which share this exact shape, so all three behave the same.

Inside the block everything else stays as it is: the select text, the reader != null check, the while (reader.Read()) loop and the per-column conversions. I keep the explicit con.Close() at the end of the using body. Calling Close and then Dispose is harmless, and it keeps the code close to what readers already know. ListMeasurementData is declared before the using block and returned after it, so the normal-path result does not change. The stale comment about an exception leaving the connection open goes away, since it will no longer be true. The comments noting that DBNull still makes a row throw stay, because that behaviour is unchanged. The exception still propagates to the caller; the difference is that the connection is released on the way out.

The SqlCommand and SqlDataReader are not wrapped in using here. Once the connection is disposed the reader is of no further use, but whether they should get their own using blocks is worth a separate look rather than folding it into this change. Callers probably do not need changes, because the method signature and return value stay the same, but I still need to check how they handle the exception.

A test should cover both paths. On the happy path, a database with several 'TC01-1' rows should give back the same list, in the same contents, as before. On the failure path, a row with a NULL MeasurementValue should still throw. The important check is that the connection has been released afterward. One way is to run the failing load many times in a row and confirm later loads can still open connections instead of exhausting the pool. An empty result should still produce an empty list, not null.